RGB lamps lose their saved colour on load and do not show their first colour when powered. When the colour list is set up, the lamp always turns gray, even while it is on. A loaded or powered lamp should show its colour straight away, and only look gray when it is off.

Right now the load path calls base.Initialize and OnObjectCreated first and only then sets _lastColor from the saved LampColor. Anything those calls do with _lastColor, such as applying the colour, probably still sees the default value, so the saved colour never reaches the light. The fix is to set _lastColor from the save component before base.Initialize. In the colour-list branch, the light and material are set to gray and gray is also written into _lastColor, which is then overwritten by Colors[0]. So the lamp is gray even when it has power. I'll set _lastColor to Colors[0] first. Then the displayed colour depends on power: _lastColor when _electricConsumerComponent is non-null and State is true, gray otherwise.

The null check covers a consumer component that is not there yet. The other lamp class gets the same fix, but its power test is WorkState == DeviceWorkState.Working. Tests should check three things: a loaded lamp keeps its saved colour, a powered lamp shows Colors[0], and an unpowered lamp shows gray.